The "Run the query on" connection prompt is a hand-built window with a drop-down and an OK button. It looks and behaves differently from the other small input prompts in the reporting add-in, such as the Validation List prompt. It should use the same shared prompt as those, so all such dialogs match and are easier to maintain. It must still return the chosen connection name, or nothing when the user backs out.

Today `ChooseConnection` creates a fixed-size `Form` (360 by 120, fixed dialog border, centred on parent). It docks a `ComboBox` at the top and an OK `Button` at the bottom, and calls `ShowDialog` against `PelbeRo.LantaLioRibbon.ParentWnd`. If the result is OK it returns `list.SelectedItem as string`, otherwise null. `ShowValidationList` built the same kind of window by hand with a `TableLayoutPanel` and labels. I am moving that one onto `FieldsDialog` from `Lantalio.Report.Security`, which takes a title and label/control pairs and exposes `Ask()`. Two copies of the same window code is the real problem, so this prompt should go through the same helper rather than get its own fix-up. I will build only the combo, named `cmbConnection` to match the other prompt, and let the dialog handle layout. That means the `Dock` setting goes. I still need to check that the helper parents itself to the ribbon window the way the old code did.

The existing behaviour has to survive. When there are connections, the first one is preselected. When there are none, `SelectedIndex` is not set, `SelectedItem` stays null, and the method returns null even if the user confirms. Cancelling or closing the dialog must also give null. Tests should pin down three cases: confirming with several connections returns the first connection's name, dismissing returns null, and an empty connection list returns null.